The static method on MessageSendScript that asks the server to leave the room is misspelled as "RequsetExitRoom". The misspelling spreads to every exit path that calls it and makes the method hard to search for. It should be spelled correctly everywhere, and exit behaviour should not change.

In this file, the exit handler switches on TexasDesk.instance.CroupierControl.DealPlayerCard. In all three states it calls MessageSendScript.RequsetExitRoom() and then GameUIManage.DisPanel(PanelName.ExitGame). GameDealCard also sets ClickLeaveGame to true first. The only problem is the typo in the method name, and it shows up in several other places too: the ExitGame ensure button, an add-chip panel handler, a confirm handler and a game-action branch.

I am renaming the declaration to RequestExitRoom and updating every caller in the same change. I am not keeping the old name as a forwarding alias, because an alias would leave both spellings in use. The body, which builds a SendMessage with HandleNum "1", stays untouched. I still need a project-wide search for any remaining references to the old name, including reflection or string lookups, which the compiler would not catch. No new test is needed. A clean build and a manual exit in each deal state should confirm the panels still close as before.